In the building-parsing method of CUser, the local float that holds the optional "ratio" value from the server message is named fTemporal. The name says nothing about its purpose. Readers should see at a glance that it carries the building's ratio, which is passed to SetProportion.

Right now the method declares fTemporal and initialises it to 1.0f. For each building it resets fTemporal to 1.0f, lets ContentOptional fill it from the optional "ratio" field, and passes the result to newBuilding.SetProportion. The variable has no other job in the lines I'm touching, so the vague name only hides what it holds. I'll rename it to fRatio so it matches the JSON key it comes from.

This is a rename only. The reset to 1.0f before each read stays, so a building with no "ratio" field still gets a proportion of 1.0 and does not inherit the previous building's value. I'm not reusing iTmp or strTmp as the comment pattern might suggest, because those are shared scratch values of a different type. Before I finish I still need to search the rest of the method for any other fTemporal reference, or the build will break. No new test is needed beyond confirming that parsing behaviour is unchanged.